In the saved-filter picker, a failure while loading filters from storage is swallowed. The list just appears empty, and users cannot tell "no filters" apart from "loading failed". The user should see a message with the error text, while the list still falls back to empty. The filter forms opened as dialogs from this screen should also be released once they close, so they do not build up.

CarregaFiltros wraps the storage query and CarregarGrid in a try. The catch block drops the exception and sets _filtros to an empty list. The comment above the try even says errors are swallowed silently. I want to keep the empty-list fallback, so the screen stays usable, and capture the exception to show its Message in a MessageBox with an error icon and OK button. I show the message and do not rethrow. CarregaFiltros is awaited from button handlers after a dialog closes, so an exception escaping there would probably surface as an unhandled error in an async void handler, which is worse than a clear message. The comment has to be updated to match.

Separately, the forms opened with ShowDialog are never disposed. A modal form is hidden, not disposed, when it closes. So `form` in one branch and the two FormFiltroCadastro instances (new and edit) should each get Dispose once ShowDialog returns and any result has been read. In the `form` branch, Dispose goes after the inner block that may call Close, so it still runs when that block is skipped. Using blocks would be cleaner, but an explicit Dispose call keeps the edit small. A test should force the storage call to throw and check that _filtros ends up empty and the message text includes ex.Message.